When a POST request finishes close to the timeout, the caller can get two results. The result is first delivered normally, and then the timeout also reports a null result, or the two arrive in the wrong order. Each request should finish exactly once, with either the real response or the timeout, never both. Duplicate callbacks confuse loading indicators and callers that treat null as a failure.

At present the worker thread reads the response and calls end on either l or n, depending on isShowLoading. Only after that does it set querySucceed to true. The timer callback from setTimeout checks !querySucceed before it reports a timeout. Delivering the result and setting the flag are not atomic, and the flag is written after delivery, so the timer can fire in that gap and call end a second time with null. The existing comment already admits this. Setting the flag earlier would not be enough, because the check and the set on two threads would still race.

I will add a lock object and one small helper that checks querySucceed and sets it inside the lock. It returns true only to whoever claims it first. The worker claims the flag before calling end and returns if the timer already won. The timer claims it only when onGetInfo is non-null, so a null callback still does nothing, as before. A test should drive both paths and check that end runs exactly once.